Writing text to a file on the instrument's hard disk or storage card breaks when the data contains a comma. The data goes into the MMEMory:DATA command unquoted, so the instrument reads the comma as an argument separator and splits the content. File data should always arrive as one argument, whether appending or truncating, on both drives.

Both file-write methods build an MMEMory:DATA command with string.Format. The path is quoted, for "\Hard Disk\" in one method and "\Storage_Card\" in the other. fileData is dropped in raw between two commas, followed by APPend or TRUNcate. The existing comment in the hard-disk method already admits that commas or quotes in the data become part of the command text. So a payload like "a,b" turns into two arguments before the mode keyword, and the instrument probably rejects it or writes a fragment. OnExecuteCheckError then reports an error, or worse, doesn't.

The fix is to wrap {1} in escaped quotes in all four format strings, the APPend and TRUNcate branches of both methods. That matches how the file name is already handled. I'll reword the comment so it describes the quoted form instead of warning about raw insertion. A double quote inside fileData would still end the string early. Doubling embedded quotes would be the fuller answer, but that change goes beyond what this method does today, so I'll leave it and keep the comment from claiming more than comma protection.

Callers that already quote their data would now get doubled quotes. They probably need a look. A test should check that a comma-containing payload yields exactly one quoted argument for each drive and mode.